The analytics display code that builds the pins, the grid name labels and the value markers wraps each Instantiate call in a leading (GameObject) cast and also ends it with "as GameObject". That double conversion is noise and muddles intent. It should read as a single, consistent conversion, in line with the same cleanup going on elsewhere in the project, and behaviour must not change.

In this file, three spots clone a template: pins into pinsObj, yValue into gridNameObj, and objValue into gridNameObj inside the loop of ten. Each one is written as (GameObject)Instantiate(...) as GameObject. The explicit cast already gives a GameObject, and that cast would throw if the result were some other type, so the trailing "as" never does anything. The two forms also disagree on failure: one throws, the other yields null. Putting both on one line hides which one the author meant. This is the same kind of redundant-cast clutter that is being removed from other files, such as the (UnityEngine.Object) and (object) casts and the extra "as GameObject" after a generic Instantiate<GameObject>.

I'm keeping the "as GameObject" and dropping the prefix cast, which matches how the non-generic Instantiate call in AddFriendByNameGUI is being tidied. Since pins, yValue and objValue are probably GameObject fields, Instantiate already returns a GameObject and the "as" is effectively a no-op. That is worth confirming on the declarations. Nothing about position, rotation, SetParent or naming changes, including the comment about world transform and local scale. A quick check should be enough: the board still builds the same pins, labels and ten value markers under the same parents.